On the job application screen, the user cannot clear the answers to the required or the optional questions in one step, and nothing tells the view whether any required question already has an answer. A reset action for each question group is wanted, along with that state, so the screen reflects saved answers correctly.

The view model's constructor already wires question commands such as QuestionCommand, ReqQuestionCommand and OpQuestionCommand. It sets ReqQsAnswered through ValidateQs(true) in one branch of a condition, then loops over JobApp.OpQuestions. There is no command for clearing the answers in either group, and no pass over JobApp.ReqQuestions that sets an "has an answer" flag. The view therefore probably cannot tell when offering a "no answers" reset for required questions makes sense.

I am adding NoAnswersReqQsCommand and NoAnswersOpQsCommand as AsyncCommands, in the same style as the existing commands, bound to NoAnswersReqQsClick and NoAnswersOpQsClick. After the ReqQsAnswered branch, I loop over JobApp.ReqQuestions and set HasReqAnswer to true when any CurrentAnswer is not null or empty. The flag is never set back to false here, so it starts false unless something else sets it. The click handlers, the property and its bindings still need a look. A test should check that HasReqAnswer is true when at least one required answer exists and false when all of them are empty or null.